The menu that offers "players + COMs" options counts joined humans in a one-letter variable, `g`. That name tells readers nothing, and nearby menu and drawing code has the same kind of cryptic locals. I want these locals renamed to descriptive names so the counting and label-building logic reads clearly. Behaviour must not change at all.

The constructor stores the players array in Humans. It counts the true entries into `g` and throws an ArgumentException if that count is 4 or more. It then builds menu entries for totals from Math.Max(g, 2) to 4, labelling each as "N Player(s)" followed by "+ k COM(s)" or "Only". Finally it assigns the count to HumanCount. The single-letter name is the whole problem. In the long concatenated label expression, `g` is hard to tell apart from the loop's total `i`. I'll rename it to `joined`. That matches what it counts and keeps the label line short.

This is a pure rename, so every use of `g` changes and nothing else does. The throw condition, loop bounds, pluralisation and message text stay exactly the same. Other menus and drawing code probably get the same treatment for names like `k`, `oa`, `z` and `idx`. A test should pin down the behaviour at the edges. One human should give the labels "1 Player + 1 COM", "1 Player + 2 COMs" and "1 Player + 3 COMs". Two humans should start with "2 Players Only". Four humans should still throw.